When the OPC DA server shuts down, the bridge never notices. The supervisor stays parked and never reconnects or resubscribes, so tag updates stop without any sign. Disposing the client afterwards can also fail. A server shutdown should lead to a reconnect and a fresh subscription, and the client should still dispose cleanly.

Right now ConnectAsync returns early only when `_server` is connected. Otherwise it builds a new `OpcDaServer` over the old one without releasing it, and the old `_group` stays in place. Nothing listens for the server's `Shutdown` event, so `ConnectionStateChanged` never reports Disconnected. The supervisor waits with `Task.Delay(Timeout.Infinite, ct)`, which only cancellation can end. In DisposeAsync, `RemoveGroup` runs whenever `_group` and `_server` are non-null, including when the server has already gone away. That is probably what breaks disposal after a shutdown.

I'll subscribe to `Shutdown` and raise Disconnected from it. The supervisor can then swap its infinite delay for a per-attempt completion source. When the drop arrives it throws, which puts it on the existing backoff path. Before connecting again I dispose the stale server and clear `_group`. `RemoveGroup` will need a connected server. Tests should cover a shutdown followed by resubscribing to the same tag, and disposal after a shutdown.